The count of valid pixels kept alongside the region mask drifts away from the mask itself. When a pixel that is already cleared gets cleared again, or one that is already set gets set again, the count still moves. It also moves when a target index is out of range and the write is skipped. The count should always equal the number of set pixels in the mask, because later logic relies on it.

Right now, in each branch that clears or sets an entry of validRegion, `index` is decremented or incremented first, before `sn` is even recomputed. So the counter changes even when the new `sn` is at or past imageHeight * imageWidth and the loop hits `continue` without writing anything. It also changes when the target entry already holds the value being written. Several passes can land on the same pixel: the `u` row, the `(imageHeight - 1) * imageWidth` row, and the `m_Point[k].Y` rows. So `index` over- or under-counts, and it can go negative.

My fix is to adjust the counter only after the bounds check, and only when the write actually changes the state: decrement when the entry was 1 and becomes 0, increment when it was 0 and becomes 1. I don't want to recount the mask after the loop, because that costs a full pass over the mask and the running counter is already there. One caveat: this assumes validRegion holds only 0 or 1. If some other value can appear, the transitions need a second look. A test should run over a mask with overlapping edge and point rows, and with an `m_Point` Y at the last row, and then assert that `index` equals the number of ones in validRegion.